Encrypting an ID with AES (type "3") fails, or produces something the server cannot decrypt, when the decryption key has not been loaded yet. IDs that the server itself encrypts should always round-trip through endpoints such as dicom/exists.

Right now the type "3" branch of Encrypt lazily reads Config_Security_Encrypt into Security_Encrypt and checks that field and Security_Vector. It then calls AES.Encrypt with Security_Decrypt, which nothing in this branch loads. If Encrypt runs before anything has filled Security_Decrypt, the key passed in is null or empty. Since AES here is symmetric and decryption uses Security_Decrypt, the right fix is to make this branch load and check Security_Decrypt from Config_Security_Decrypt. Pointing AES.Encrypt at Security_Encrypt instead would not fix it, because that key may differ from the one the decrypt side uses. I'll note the symmetric-key intent in the comment and leave the existing error message unchanged.

The test needs to pin down the cold-start case. It uses reflection to reset the private static Security_Decrypt to null. It then encrypts ServerFixture.RegisterID with type "3", URI-escapes the result, and asserts that dicom/exists?ty=0&et=3 returns Code 1.